The activity and route code is hard to read and risky to change because key members have names that say nothing about what they hold. Activity start time, distance, duration and ascent are single letters; the list entry's "Label" actually holds a file path; the watch type is called PatchManager; the GPX and FIT readers are named LinkParser and Channels; the GPX waypoints call latitude and longitude "Percent" and "Rate". Please rename these to match their meaning, with no change in behaviour. The existing GPX and FIT tests should still pass unchanged apart from the names.

Right now the activities part of MainWindow reads a watch's FIT files through Channels.Read and scans a folder with Channels.A. It works with a Reading whose fields are bqe, bqf, bqg, bqh and bqj, and asks it a() for a display name and A() for whether it has a track. From the assignments and test assertions, bqe is a nullable start DateTime, bqf is distance, bqg is duration in seconds (the linking code casts it to long and adds it to the Unix start), bqh is a nullable ascent, and bqj is the sample list. EntryWrapper carries the reading as Detail and the file path as Label, which Path.GetFileName and the details dialog both treat as a path. Routes go through LinkParser.A and LinkParser.Save, whose TrackSession exposes bpd, bpe, bpf and bpg, and whose waypoints hold latitude and longitude in Percent and Rate.

None of this is a bug as such. The trouble is that every read has to be decoded by looking at how a value is used. That is where mistakes would creep in. The linking loop's overlap test, start <= item.end && start + duration >= item.start, is only checkable once you know bqg is a duration. A waypoint built as new GeoPoint(waypoint.Percent, waypoint.Rate) only looks right once you know Percent is a latitude. The origin of these names is unclear. They simply need to describe their contents.

I plan to rename rather than add comments or wrapper properties beside the old members. Wrappers would leave two names for one value, and the unclear one would keep being used. The readers become GpxFile, with Read and Save, and FitFile, with Read and ReadFolder. PatchManager becomes AttachedWatch, and its StatusMessage becomes Model, since the library check uses it as a search key with Strings.Ea() as the fallback. BackendClient.FindRecord becomes FindMap. The Reading and TrackSession members get plain names: Start, Distance, Duration, Ascent, Samples, Points, Waypoints, Name, HasHeights, MinHeight, MaxHeight and Distance. EntryWrapper gets FilePath and Reading. On PlatformPaths, ActivityPath becomes ActivitiesFolder and DataFilePath becomes RoutesFolder, so the two folders are told apart by name.

Edge cases are mostly about not changing meaning by accident. Start stays nullable, and the linking loop still skips entries with no file path or no start time. The demo rows have no file at all, and the details dialog falls back to Path.GetFileName(entry.FilePath) only when the reading is null. Everything has to stay the same type and go in the same order. That matters most for the waypoint constructor, where Lat goes first and Lon second, as Percent and Rate did. TrackSession and Reading both end up with a Distance member, which is fine because they are separate types.

These members are used well beyond this file. The other partial MainWindow draws routes, shows the watch card and lists the routes folder. The reader classes themselves, the Reading, TrackSession, TrackWaypoint and AttachedWatch definitions, and PlatformPaths all need the same renames. So does RoutesTests. I'll let the compiler find every remaining use and grep for the old names, including any string-based or reflection lookups. The localized Strings calls are a separate matter and stay as they are.

For tests, the goal is that behaviour is fixed while only names move. In RoutesTests, the GPX test should keep asserting the Ridge name, three points, the Camp and Peak waypoints with Peak at (3.26, 101.91), a distance between 221.4 and 223.4, heights present with min 90 and max 140.5, the plain file's defaults, and a throw on the broken file. The FIT test should keep asserting that the truncated c.fit yields a null reading, that b.fit gives two samples with their values, a start of Epoch plus 1,000,000,000 seconds, a distance, duration and ascent of 1234.5, 600 and 42, a display name of "b", and an empty result for a missing folder.